When the inspection-plan dialog builds one child entity per direction, each child inherits the previous direction's actual value. So a freshly created direction shows a measured value that belongs to a different direction. Each new direction should start without an actual value.

Inside the per-direction loop, the code first copies `commonProperties` into a new dictionary. That way entities added earlier are not changed later. Then it overwrites `DirectionKey` and `FormulaKey` for the current direction. Every other key carries over from the previous iteration on purpose, and that includes `ActualValueKey`. A measured actual value belongs to one direction, so carrying it forward attaches stale data to the next child. Probably the first child has the same problem if the seed dictionary already holds an actual value.

The simplest fix is to remove `ActualValueKey` from the fresh copy right after cloning. I leave it in the seed dictionary, because the caller may need it there. I remove it rather than setting it to null, so the key is simply missing and not present with an empty value. Any code that reads it should be checked to make sure it handles a missing key. A test should build several directions from properties that include an actual value and check that none of the children contain that key. It should also check that other shared keys still carry over.